On the welfare lottery view, two problems show up. A draw result that arrives while the wheel is still spinning starts a second spin on top of the first. And if the view is disabled in the middle of a spin, the spin stops and never finishes when the view comes back. Only one spin should ever run at a time, and an interrupted spin should resume when the view is re-enabled so the prize display completes.

Right now 抽奖结果 reads the drawn slot id into _finalLotteryId, collects the won props into _finalProps, and always calls StartCoroutine(ShowRing()). The single-draw and 10-draw events both route to this handler. If a second result arrives while ShowRing is still running, two coroutines end up driving the same wheel, and both compare against a _finalLotteryId that has just been overwritten. Separately, Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. A spin that is cut off this way probably leaves `lotterying` set to true with no coroutine left to clear it, so the wheel stays frozen. I need to confirm where `lotterying` gets set and cleared inside ShowRing.

The fix relies on the `lotterying` flag that already exists instead of storing a Coroutine handle. The result handler starts ShowRing only when `lotterying` is false. If a spin is already running, the new id and props still get recorded, and that spin picks up the updated target. OnEnable restarts ShowRing after re-registering the listeners whenever `lotterying` is still true. This only works if ShowRing can start again from whatever state it was left in, for example it must not reset the wheel in a way that breaks a resumed spin. A test should check two things: a second result during a spin creates no second coroutine, and disabling then re-enabling mid-spin ends on _finalLotteryId with `lotterying` cleared.